Pasting into the grid with Ctrl+V on the last row drops the final pasted row when the clipboard text has no trailing newline, which is how this grid's own copy leaves it. Every pasted row should land, whether or not the text ends in a newline. The right-click menu also needs to offer only what may run. Under FixRows the row-header menu still offers the insert commands. Turning ShowMenu off leaves the popup attached. A selection made of several blocks shows its warning but can still leave the popup attached from an earlier click.

In the paste handler I turn "\r\n" and "\n" into "\r" and split on '\r'. Without FixRows I then grow RowCount to Math.Max(RowCount, r + rows.Length - 1). That "- 1" assumes the text always ends in a newline, which leaves an empty last element. When the text has no trailing newline, every element is a real row, and the grid comes up one row short. The row loop then probably cannot place the last one. The better fix is to normalise the input, not to guess at the count. I strip a single trailing '\r' after normalising, then size to r + rows.Length. That treats "5\tRPP\n6\tSPH" and "5\tRPP\r\n6\tSPH\r\n" the same way. I remove only one trailing separator, so a deliberately blank row in the middle of the text is still kept.

In the mouse-down handler, a row-header click makes miInsertPaste and miInsert visible no matter what FixRows says, and the comment even says "whatever FixRows set before". Inserting rows makes no sense with fixed rows, so I tie their visibility to !FixRows and leave miDelete visible. The ShowMenu setter only stores the flag, so ContextMenuStrip stays attached. I make the setter attach cmGridPopup when the value is true and null when it is false. For a selection that is not one rectangle, the handler shows the message and returns, but a menu attached earlier would still pop up afterwards. I clear ContextMenuStrip before the MessageBox. I still need to check where the handler attaches the menu for valid clicks, so that a later single-block click brings it back.

The test should paste both clip forms on the last row and assert that RowCount grows by one and that the second row holds "SPH". It should check that under FixRows a row-header click hides miInsert but keeps miDelete. It should check that with ShowMenu off the strip stays null, even after a right-click on a cell. It should check that a two-block selection leaves it null, with the message answered. Finally, a single-cell click should restore cmGridPopup.